Several cell type names (Special, Arbitrary, Word, and Empty via None) behave as kinds of their own instead of as the established kinds they stand for. Cells labelled with them miss the normal, live-cell or workspace handling. Each name should resolve to the matching kind, and the digital timer cell should register as a live cell.

Today the cell type enum gives Special, Arbitrary and Word their own implicit values after Scan, and maps Empty to None. Code that branches on Normal, LiveCell or Workspace never matches cells tagged with these names. I am turning them into aliases: Special becomes LiveCell (so SpecialCell, which points at Special, follows it), Arbitrary becomes Workspace, Word becomes Normal, and Empty becomes Workspace. Aliasing keeps every name available to callers and parsers. Adding mapping logic at each use site would spread the same decision across the code.

Removing three implicit members renumbers Jump, Map and ComputerControl, so I still need to check whether any cell type is persisted or compared as a raw integer. Any switch that has separate cases for Special and LiveCell, Word and Normal, or Empty and Workspace will now fail to compile as duplicate labels, and those switches need merging. The timer's content view model passes CellType.Empty, which would now mean Workspace, so it must pass LiveCell. Tests should pin down each alias equality and check that the timer content reports LiveCell.